The printout logic no longer builds against the current definitions of the printout enums: it still refers to the old member for simple sorting, the old ascending sort-direction type and member, and the old "undefined" export format. It should compile again and keep its behaviour. Simple sorting should still take the string path, ascending fields should still produce "ASC", and saving a copy to the database with no format set should still fall back to the export-file format.

Four comparisons in this file rely on enum members that are probably gone or renamed. The sorting branch checks whether `m_WykonywaczWydrukuDedykowany.TypSortowania` equals `TypSortowaniaWydruku.Proste`. It then treats `SortowanieAplikacji` as a string. The sort-code builder picks "ASC" when `sort.Kierunek == TypKierunkuSortowania.Rosnace` and "DESC" otherwise, joining fields with ", ". The database-copy path replaces `_format` with `ParametryPlikuEksp.Format` when the copy format equals `UrzadzenieWydrukuFormatEksportu.Undefined`.

I map each check to the member that means the same thing now. Simple sort becomes `TypSortowaniaWydruku._string_`; the reason for that name is unclear, but it is the member that fits the string-handling branch. The direction comparison moves to `PoleSortowaniaWydrukuKierunek.Asc`, since `sort.Kierunek` is probably typed with that enum now. The unset export format becomes `NoFormat`. I am not adding casts or integer comparisons to bridge old and new types, because that would hide mismatches the compiler should catch.

One edge case still needs a look. Other code casts database integers such as `Wdr_DomyslnyFormatEksportu` straight to `UrzadzenieWydrukuFormatEksportu`. If `NoFormat` has a different underlying value than `Undefined` had, stored rows could map to the wrong member, so I should confirm the numeric values match. The related file drops the `Optima.Common.` qualifiers on these enum casts and calls `.ToString()` on the `OrderBy` results.

Tests should pin down three things:
- The sort string comes out as "Name ASC, Other DESC" for mixed directions.
- The simple-sort branch is taken when the executor reports that type.
- A database copy with no format set falls back to the export-file format.